The database definition helper hides failures and repeats work. Saving a definition to a bad path (say, a missing folder) silently does nothing. Loading a definition keeps the file locked afterwards. Reading tables from a database swallows errors and returns a partial list, and table, function and procedure ids come back empty. Columns can be listed more than once. RecreateDatabase can report success after a step throws. Applying a new definition runs each table's alter script twice. Registry keys are left open. Callers need real errors, correct data and single execution so upgrades can be trusted.

Both path-taking SerializeObject overloads wrap everything in a try with an empty catch. A missing directory or a locked file therefore looks exactly like a successful save. The parameterless overload already throws on failure, and I want all of them to report failure. The simplest fix is to drop the try/catch and let the FileStream or XmlSerializer exception reach the caller. A test can then expect DirectoryNotFoundException from both overloads when the path points into a folder that does not exist. Deserialize has the opposite fault: it opens a FileStream and never closes it, so the file stays locked until the stream is collected. I'll put that stream in a using block and return from inside it. The outer catch in Deserialize stays as it is. The existing round-trip test can then open the file with FileShare.None after reading it, to prove the handle is released.

GetDatabaseTablesFromDb has the same empty catch, which returns whatever tables were read before the failure. Since the unbracketed USE can fail, I'd rather the caller see the exception than get a silently short list. It also reads object_id with row[2] as string. That column probably comes back as a number, not a string, so the cast yields null and every TableDefn loses its id. The function and procedure loaders do the same thing with row[2]. Switching all three to row[2].ToString() gives the id as text.

GetColumnsInTable joins sys.types on system_type_id. Several types can share one system type id, so a column can appear once per matching type. Joining on user_type_id matches exactly one type row per column, which removes the duplicates. The schema-name problem, where same-named tables in different schemas are merged, is a separate issue. I'll keep the comment about it and shorten it so it no longer mentions the type join.

RecreateDatabase chains its steps with returnValue &&. An exception leaves the flag at its last value, so the method can return true after a step threw. Setting returnValue to false in the catch fixes that. A test should build a definition with a table whose columns were never set. Scripting it fails, and RecreateDatabase must return false. The companion fix in the script generator matters here too: the CREATE SCHEMA line must use the database the script is creating, not the DBName setting. The recreate test should assert the sp_executesql call against a database name that differs from the setting.

In the upgrade routine, the first loop alters matched tables that gained columns. After new tables are created, a second loop repeats the same comparison against the same currentDefn, so every alter script runs twice. I'll delete the second loop and keep the first. The second loop was the only one that called RegistryHelper.StoreTemp, so that call moves into the first loop to keep recording the script. The stale comment about the double run goes as well.

The four places that read the SQL Server instance names open a RegistryKey and never dispose it. Wrapping each OpenSubKey result in a using block is enough. OpenSubKey can return null, but using accepts a null reference, and the existing null check still guards the body. Both the Wow6432Node and the plain branches need this change.